The CSV export methods in the WB form are misspelled with "CVS" instead of "CSV". This affects the general grid export, the PKO BP export, the OPTIMA, MT942 and Fakir exports, and a local variable in the card-statement save handler. The misspelling confuses anyone searching the code for CSV handling. The names should read CSV everywhere, and every export should behave exactly as it does now.

The partial class FormWB spreads its export methods over several files. There are CVS_ZAPISZ, CVS_ZAPISZ1 and CVS_ZAPISZ_PKO_BP in this file, plus CVS_OPTIMA, CVS_Fakir and CVS_MT942 elsewhere. Each one opens a SaveFileDialog and writes the grid out. Only CVS_ZAPISZ is public. The rest are private, so the callers are probably all inside the form: the WB export buttons, the card-statement save, the Biała Lista path, the rozrachunki export and the FormatKonwersja switch. The prefix is simply a typo for CSV. Nothing depends on the string "CVS" except the identifiers themselves and a comment that mentions CVS_ZAPISZ callers.

I'm doing a plain rename rather than adding CSV-named wrappers. Keeping the old names would leave the typo in place, and since CVS_ZAPISZ is public I still need to check whether anything outside the form calls it. I'll rename the definitions and every call site, update the KolRach comment, and rename the PlikCVS local in buttonWBKartyZapisz_Click so it reads consistently. The method bodies stay exactly as they are. The build is the real test: any missed caller fails to compile. After that, one export of each format should produce output identical to before.